The ConduitSize wrapper's disposal code calls native helpers named uyu and ssd. These names say nothing about what they do, so the teardown path is hard to read, review, or audit. The calls should instead show plainly that they destroy and then free the native conduit size.

In this wrapper's dispose path, when disposing is true, the owned ConduitSize pointer goes through Module1.uyu and then through Module1.ssd with a void* cast. When disposing is false and no hospice takes the object, the same pair runs on the pending pointer, guarded by a null check. Judging by order and casts, the first call is probably the destructor and the second is probably the deallocation. Nothing in the names confirms this, and that is the problem. I plan to rename them ConduitSize_Destruct and ConduitSize_Delete, following the Type_Destruct / Type_Delete pattern used for ConduitSizeSet and AirLoopData.

This is a pure rename. The call order, the null guard and the hospice branch all stay the same. The declarations in Module1 have to change to match, and every other caller of uyu or ssd still needs a check. A test should confirm the project builds and that Dispose on a ConduitSize still frees its native object exactly once.